When the application fails very early, before any form has opened, or late, after all forms have closed, the fatal-error handlers themselves throw while trying to report the problem. The user never sees the real error message. Every fatal-error dialog should still appear in these cases, with or without an owner window, so the actual exception is always shown.

The fatal-error paths in the unhandled exception handling call MessageBox.Show with Application.OpenForms[0] as the owner. When no form is open, that indexer throws. This happens during startup before the main form exists, or after shutdown has closed everything. So the handler that should report the failure fails itself. In the top-level catch this produces the "Unhandled Exception Catch Failed" dialog. That dialog also indexes OpenForms[0], so it throws as well. The nested (3) and (2) dialogs in the other handler have the same defect, and the (2) one sits inside a try whose finally follows.

I'll guard each call with Application.OpenForms.Count > 0 and pass null as the owner otherwise. The MessageBox.Show overload taking an IWin32Window accepts null and shows an unowned dialog. That keeps the message text, caption, buttons and icon the same, and the dialog is still parented to the first form when one exists. I could drop the owner argument completely, but then the dialog would lose its parent even when a form is available, and it could appear behind the main window. All three call sites need the same treatment, and I should search the project for other uses of OpenForms[0]. A test should raise an exception with no forms open and check that the dialog shows without a secondary exception. It should also check that the owner is still used when a form is open.